The contractor and payment module still lives under the PRPay17 namespaces. The next tax year's module should be built as PRPay22, so every query, command and model reference needs to point at the PRPay22 data, index and model namespaces. Otherwise the new module keeps compiling against, and mixing with, the old year's code.

This query file carries a company to search within plus paging, filter and sort settings. Its namespace is RalmeVia.Module.PRPay17.CQRS.Queries, and it imports the PRPay17 Data.Indexes, Data.Entities and Models namespaces. The sibling queries and commands are moving to PRPay22 in the same way. If this file stayed on PRPay17, it would resolve entities and indexes from the old module, or fail to build once those namespaces exist only as PRPay22.

I'll rename the namespace and the three usings rather than alias the old types, because the module is meant to be a clean year copy. The paging settings seem to come from a Models.Paging namespace that the existing Models using does not cover, so I'm adding an explicit using for RalmeVia.Module.PRPay22.Models.Paging. I still need to check that the paging types really live there under PRPay22. The test to write is a build check that nothing in the module references PRPay17 any more. After that, a paged search should return the same results as before.